The code that turns a folder into an Explorer folder shortcut (writing desktop.ini and target.lnk and setting the folder attributes) lives only inline inside a larger routine. It runs only when that routine decides a folder must be created, and any failure is swallowed by the routine's catch-all. Other code that needs to build such a shortcut, and tests that want to check the result directly, cannot reach this logic on its own. I want shortcut creation callable by itself within the assembly, behaving exactly as it does now, so it can be reused and verified.

Today the routine computes shouldFolderBeCreated from several checks and, when it is true, builds the shortcut inline. It creates the directory, ignoring any error. It writes an empty target.lnk so Shell32 can hand back a ShellLinkObject and marks the folder System. It deletes any old desktop.ini and writes a new one with the CLSID2 entry and Flags=2, then marks the folder ReadOnly. Finally it sets the link's Path to targetFolder, sets the icon if iconPath is not null, stamps a description from Resource.ConvergeDriveDescription and DateTime.Now, and saves. All of it sits inside a try whose catch (Exception) swallows failures, so nothing outside this flow can use the steps, and a test can only see them through the whole decision logic.

I'll lift the body into a static method taking targetPath, targetFolder and iconPath, which are the only values the block reads. The call site shrinks to a single guarded call. I'm keeping the statements in the same order because the order matters. The lnk file has to exist before Shell32 resolves it. The System attribute and desktop.ini set up the shortcut appearance. The comment says ReadOnly has to come after desktop.ini is created. I'll keep the unused iniAttribute local too, so this stays a pure move. Cleaning that up belongs in a separate change.

I'm making it internal, not public. Same-assembly callers need it, and it shouldn't become outside API. If tests live in another assembly they'd need InternalsVisibleTo, which still needs a look. I'm also deliberately leaving exception handling at the call site rather than putting a catch inside the new method. The existing caller keeps its swallow-everything behaviour unchanged. New callers get the real exception and can decide for themselves. The method's doc comment should say that Shell32 needs an STA thread, because a caller on a worker thread would otherwise hit a COM failure that the old path always hid.

There are a few edge cases. If targetPath already exists, CreateDirectory does nothing and the method rebuilds the contents. WriteAllBytes overwrites any existing target.lnk, and the old desktop.ini is deleted before a fresh one is written. Re-running on a folder that already carries ReadOnly and System should therefore still work, though I'd confirm that against the real file system. When iconPath is null, no icon location is set. The description changes on every rebuild because of DateTime.Now, so nothing should depend on it being stable.

Any other call sites in the project that should use the helper are not part of the same change. The existing recursive delete helper, which clears ReadOnly before deleting, remains the way to undo a shortcut. It's the natural teardown for tests.

A test should run on an STA thread and call the method with a temp targetPath and a real targetFolder. It should then check that desktop.ini holds exactly the ShellClassInfo text with the CLSID2 value and Flags=2. It should check that the folder has both System and ReadOnly set, and that target.lnk resolves to targetFolder. With an icon path, the icon location should match. The description should be checked only for its resource prefix, never the timestamp. A second call on the same folder should succeed and leave the same state. Cleanup should go through the recursive delete helper.